In the backup-retention cleanup, the local variable `files` holds a `DirectoryInfo` for the backup directory, not a set of files. The name misleads readers about what `GetFiles()` is called on. I want the name to say what the variable holds, with cleanup behaviour unchanged.

Right now the cleanup computes `deletionDate` as `DateTime.UtcNow` minus `JobBackupRetentionTimeInDays`. It builds a `DirectoryInfo` over `backupDirectory` and stores it in `files`. It then calls `files.GetFiles()`, keeps entries whose `CreationTimeUtc` is strictly less than `deletionDate`, and snapshots them with `ToArray` before the deletion loop. Reading `files.GetFiles()` suggests a collection being asked for files. The variable is really the directory, so the name works against the comments around it. I'm renaming it to `backupDirectoryInfo`, which matches `backupDirectory` and its type. The same naming cleanup is happening elsewhere, such as the mail extension's `flag` and `item`.

This is a rename only. The filter, the strict comparison, the top-level-only listing and the `ToArray` snapshot all stay the same. A missing directory still throws at `GetFiles` and ends as Error. I'll check that `files` isn't used further down the method. Existing retention tests, if there are any, should pass untouched: one file older than the cutoff is deleted and a newer one is kept.